Re-entering a game from the lobby seems to leave the game controller subscribed to server extension responses more than once, so one bet can be sent or handled twice. The lobby round-trip test should catch this: after re-entering, the game should be listening exactly once.

The test already leaves a game, goes back to the lobby, clicks TC1 again and waits until World.GC.gameActive is true and the lobby is gone. Then it exits. Nothing checks how many times the game controller is attached to the SFSConnect singleton's extension-response event. If a handler is added on every entry without being removed on exit, a second entry adds a duplicate. Each server reply would then be handled twice, and the next bet would probably go out twice. That is why the new comment speaks of the next bet being sent once.

The check I want is direct: read the private onExtensionResponse delegate of Aptitude.SFSConnect.Instance by reflection, as a MulticastDelegate, and assert that exactly one entry in its invocation list has World.GC as its Target. I filter by target on purpose. Other listeners, such as the lobby, may be subscribed for good reasons, so a plain count would break for reasons unrelated to this bug. Reflection makes the test depend on that field name, which is an accepted cost. The fix itself, making sure the subscription is not added twice or is removed on exit, still needs a look in the controller code.